This file still imports the namespace torneTec.SystemDesk.DomainModel.AUTOSAR.AdminData. The admin-data types are referenced through the AsamHdo.AdminData namespace, which is already imported here. The stale import should go so the file compiles cleanly against the current domain model and stays consistent with its sibling files.

Right now the file has two admin-data imports: AUTOSAR.AdminData and AUTOSAR.AsamHdo.AdminData. The other domain-model files I'm touching, the timing description event and TimingModeInstance interfaces, only import the AsamHdo.AdminData namespace. That suggests the admin-data types are meant to be resolved from there. The bare AUTOSAR.AdminData import is probably stale. Leaving it risks a compile error if that namespace no longer holds any types. It also risks ambiguous-reference errors if a type name exists in both namespaces.

I'll just drop the stale using directive and keep AsamHdo.AdminData. I won't switch to fully qualified names, because the sibling files all rely on the AsamHdo import. I still need to check whether any type in this file resolves only through the old namespace. A clean build of the project is the real test, with no unresolved or ambiguous admin-data type names. Any existing XML serialization tests for this area should still pass unchanged.